When saving a tag fails because the tag service throws, the user gets no feedback. Yet the dialog still switches into its "saved" state: the tag stops counting as new, delete is enabled, save is disabled and cancel is shown. The error should instead appear to the user as a warning with the exception's message. The form should keep its pre-save state so the user can retry or correct the input.

Right now the save runs inside Task.Run with a try/finally around tagService.SaveTag. The finally always clears the spinner and resets the button title. It also unconditionally sets NewTagSelected to false, IsDeleteEnabled to true, IsSaveEnabled to false and IsCancelVisible to true, so a thrown exception leaves the form looking saved. The exception then ends the background task silently. Nobody observes it, so the user sees nothing. The group refresh is already guarded by saveResult?.Success, but the control-state reset is not.

I'll add a catch that opens the LogoInformation dialog through dialogsService. It uses the warning title, the OK button text and ex.Message as the text, and then returns. The finally still runs, so the spinner and the button title are always restored. The form-state flips go inside a saveResult != null check. That way a throw, which leaves saveResult null, keeps the form as it was, while a returned result, even an unsuccessful one, still resets it as before. Because the catch returns, InformIfFileIsNotAccessible is still only reached with a non-null result. I'll update the comments to say so.

The group editor has the same pattern and needs the matching change. A test should make SaveTag throw, then check that the warning dialog opens with the message, that the spinner is off, that the form flags are unchanged, and that no TagGroupChangeRequested is published.